The touch-button scripts check static bools such as PlayerScript.knifemode by comparing them to a local variable that is always true. This makes simple mode checks harder to read. Each check should read as a plain boolean test, and behaviour must stay the same.

In RThrowButton.Update a local flag1 is set to true at the top and never changed. Its only use is the test PlayerScript.knifemode == flag1. Comparing a bool to a constant true gives the same result as testing the bool directly, so the local adds nothing. It also makes a reader wonder whether flag1 is ever reassigned. I want to drop the local and test PlayerScript.knifemode directly. Keeping the variable under a clearer name would still leave a redundant comparison, so I am not doing that.

The same pattern appears in LThrowButton, LShootButton, RShootButton, ReloadButton (in both Update and the timing coroutine) and PauseButton, so I am cleaning all of them up together. The other clauses, such as the !ReloadButton.relod guard on the shoot buttons, stay as they are. Behaviour should not change. It is still worth checking by hand that throwing only happens in knife mode and that shooting is still blocked during a reload.